Property parsers across the CAL object model register identification tokens and read CAL filters through a mix of differently named helpers. In this table-relation property they go through `CollIo.Add` and a local `PGalFilters` call. The goal is one consistent, clearly named path for both, matching the other property parsers, so the code is easier to follow and maintain.

This property's `Parse` registers the table name, and then the field name if `msFieldName` is set, by calling `CollIo.Add` on `parser.IdentificationTokens` with the matching range. Each resulting token is then passed to `Identifier.ResolveTableReference` or `Identifier.FindFieldByName`, and an error is added on failure. Earlier, when the five-character read at the reader's offset equals the shift-in marker, the filter text is handed to `PGalFilters`. Other parsers (Relation, PageNoProperty, the procedure and filter-line parsers) are moving to `PlaceholderScope.AddIdentificationToken` and `StaticHolder.GetCALFilter`, so this file is the odd one out.

I'll switch both token registrations to `PlaceholderScope.AddIdentificationToken` with the same arguments, and replace `PGalFilters` with `StaticHolder.GetCALFilter(loPopReader, Filters)`. The control flow and error reporting stay as they are. I still need to confirm that the new helpers behave like the old ones: the same token added at the same range, and `Filters` filled the same way. If `PGalFilters` has no other callers, it can probably go. A test should parse a table relation with a table name, a field name and a filter, then check the token ranges, the filter contents and the errors for unknown names.